The route search in WaypointMaster has two faults. It does not always return the shortest way around obstacles: it can settle on a longer detour when a shorter one exists. When the end cannot be reached, for example when every marker of a blocking object and the object's own position are also blocked, the search can run without end and hang the game. A route that has no path should end with an empty path list and the existing "resolved path is null" message. A unit given such a route, including a support carrier, should stay where it is and not fail.

WaypointMaster.findPath keeps an open list and repeatedly takes the entry with the lowest totalCost. The selection loop starts from openList[0] and compares entries while i < openList.Count - 1, so it never looks at the last entry. A cheap node that was just appended can therefore be skipped, and the search expands a worse one first. That explains the longer route. I want a layout where the search first reaches the end through the detour at (7, -26) even though going over the obstacles is shorter. The fix is to loop to openList.Count. Rewriting the open list as a priority queue would be a larger change than this bug needs.

The hang comes from how a repeated hit on the same obstacle is handled. ChildrenTransformsIndex moves to the next child marker. Once it passes the last child, the code falls back to ParentHit's own position and reloads ChildrenTransforms. Nothing marks that the fallback itself has already been tried. If the markers are in the obstacle's shadow and the parent position is also blocked, the search probably keeps cycling through the same candidates. I will stop the search once the index goes past ChildrenTransforms.Length, meaning the parent position was tried as well. The search then ends with no path. The code already prints the "resolved path is null" line for that case, and my test checks that the message appears.

When the path is empty, Initialize still calls startNode.transform.LookAt(pathList[1]). The comment there says it needs at least two path points, so an unreachable end would throw right after the search. I will guard the look-at and the yaw reset with pathList.Count > 1 and leave pathList empty.

Downstream, WaypointFollower.Initialize copies the route into Wegpunkte and always sets Initialized to true. With an empty copy, Move would probably index into nothing. Setting Initialized to Wegpunkte.Count > 0 keeps such a unit where it is. Another part also needs a look. C_Unit sets fBaseHitpoints only in AddHitpoints, and a support carrier is initialized without that call, so its base stays unset and the life bar ratio is wrong. Initialize will set fBaseHitpoints from fHitpoints first, and AddHitpoints still resets it to the new total. The test helper that builds wave units currently calls AddHitpoints(0) only to get a base. That call can go, so the helper initializes a unit the way a support carrier is.

The test needs to pin down three things. First, the ground route takes exactly start, (5,0,7), (43,0,22), (78,0,17), end. This uses a post near the start and a wall before the end on layer 20, with LayerToIgnore set to that layer, and markers tagged "Umweg". Second, a support route whose markers are children of a wall and stand behind it. The wall's BoxCollider center is moved beside its position so that the fallback position is blocked too. That route must finish within a time limit, with an empty pathList and the printed message. I run it in a task with a ten-second wait so that a regression fails the test instead of hanging it.

Third, a carrier following that route, with only C_Unit.Initialize called, stays at the origin after Move. Small helpers for building an obstacle and a router keep the setup short.